In the text-driven fight simulation, a fighter who leaves the ground stays in its idle animation, so the jump clip never plays. A body in the air should show the jump animation and go back to idle on landing, the way the real animation clips behave.

Today Animate only mirrors the attack and damage side of the animation clips. It switches playerAttack and enemyAttack on from Attacking on each animator, and it toggles the enemy hurt box. Nothing looks at vertical motion, so animator.state never becomes "JumpTaiCho" during a jump. Anything that depends on the jump state therefore sees the wrong state. I loop over player and opponent and treat a nonzero Rigidbody2D velocity.y as being in the air. I move to "JumpTaiCho" only from "Idle", so an attack or damaged state is never overwritten mid-air. I move back to "Idle" only from "JumpTaiCho", so landing does not cut off other clips.

This runs before the attack checks, so Attacking sees the updated state in the same frame. One edge case is the top of the arc. There velocity.y can be exactly zero for a single frame, which would briefly drop the fighter back to idle. I accept that for now. Probably the driver also needs a fixed random seed so typed input replays the same fight. A test should check that a jump plays "JumpTaiCho" while airborne and returns to "Idle" on landing. It should also check that an attack started in the air is not replaced.